Output crossover (high-pass and low-pass IIR) settings do not line up with the data_IDs the protocol uses for those parameters. The pages and data layers still tag enable, type, slope and frequency as 10–13, while the protocol assigns them 39–42. Crossover reads and writes should carry the correct IDs so output crossover control works.

Right now XoverParamMark in the pages layer and IIR_Property in the data layer both give the crossover parameters enable, type, slope and frequency the values 10–13. In the shared enum file, the header comment records IIR data_ID as 39 enable, 40 type, 41 slope, 42 frequency, which points at OutputPage.3/5/6. Data_ID.IIRBand_Enable through IIR_Freq and the Out_HP_DATA_ID and Out_LP_DATA_ID enums are moving to 39–42 to match. I keep the member names and change only the underlying byte values in these two enums, so every caller that casts them to a byte picks up the new IDs without edits. Aliasing them to Data_ID would be a wider refactor than this needs.

One thing to note: 39 is also LPF_XOVER in the module-ID constants just above. That is a module_ID and not a data_ID, so the overlap is in a different field and should be fine, but it deserves a quick check. Because 39–42 sit directly below FIR's 43–49 and EQ's 50–55, there is no overlap between data_IDs. I still need to grep for any literal 10–13 used as a crossover data_ID, and check any switch statements that map incoming data_IDs back to properties. A test should confirm that XoverParamMark, IIR_Property and Data_ID give equal byte values for each parameter, and that an encoded crossover frequency write carries data_ID 42.